Many property classes show or hide grid rows by writing the private field of BrowsableAttribute through reflection, and each call spells the field name "browsable" out by hand. That name appears dozens of times across many files. If it is ever mistyped, or the runtime names the field differently, reflection finds no field and row toggling fails with a null reference. The field name should be defined once and used everywhere, so a mismatch can be fixed in one place. What users see in the grid must stay exactly the same.

In this file the visibility method takes one of two paths. If an output is selected, it shows or hides a fixed set of rows. If none is selected, it works out `flag`, `flag2`, `flag3` and `flag5` from the QS output, `_use_shade_group` and `_enable_lamelle`. In both cases each row is handled the same way. The code reads the BrowsableAttribute from the property descriptor, calls `GetType().GetField("browsable", BindingFlags.Instance | BindingFlags.NonPublic)`, and sets the value. The comments point out that TypeDescriptor caches these attributes per type, so each write affects every instance in the grid.

The literal "browsable" is repeated on every one of these lines, and the same pattern appears in the other property classes: the Philio light class, the timeout toggle, grace_period and retrigger, special_funct on partitions, and ring_user and ring_group. None of these calls check for null. If `GetField` fails to find the field under that name, the next `SetValue` throws, and the grid stops updating at that row. The dependency on a private framework field name is spread over dozens of places, and nothing ties them together.

The code suggests a larger refactor: one helper that takes the property collection, a property name and a bool, since every line has the same shape. That would be neater. It would also mean rewriting the structure of every visibility method across many files, where the branch logic and comments now sit right beside each call. I am choosing the mechanical step. I add a single named constant to the shared definitions class, `commonDefs.BrowsableField`, and replace every literal with it. Each line keeps its target property and its value. Only the string source changes, which keeps review easy across this many files. A helper can still be added later on top of the constant.

The constant has to hold exactly "browsable". The point is that nothing behaves differently today, only that the name has one home. It must be visible from the `sysComponents` namespace where all these classes live. Making it a `const string` keeps it a compile-time value, just like the literal it replaces. Some files write `System.Reflection.BindingFlags` in full and some list `NonPublic` before `Instance`. Those differences do not matter and can stay as they are. The shared-cache behaviour the comments describe stays exactly as before. This change does not try to fix it, and the comments about it stay accurate.

Beyond the files already known, I need a project-wide search for every remaining `GetField("browsable"`, and probably for other spellings such as a `FieldInfo` local, as in the grace-period class. That way no call site keeps the old literal. Any code that reads the field, not just writes it, should use the constant as well.

A test should first check that `typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, BindingFlags.Instance | BindingFlags.NonPublic)` returns a field on the runtime in use. That single check now covers every call site. After that, tests should pin the grid behaviour for this class. With an output selected, `output` and the switch, dimm and value rows are browsable, while `output_qs`, `shadegroup_qs`, the shade rows and the `_r` rows are not. With no output and `_use_shade_group` set, only `use_shade_group`, `shadegroup_qs`, the shade rows and `enable_lamelle` show. The `_r` rows appear only when `_enable_lamelle` is also on.